The Cement column header in the record texts view no longer builds. The generated resources class has dropped the frmRecordTexts_Col_Cement accessor, so COL_Cement points at something that no longer exists. The column must keep showing its localized header.

Right now COL_Cement returns Properties.Resources.frmRecordTexts_Col_Cement, just like its neighbours COL_Liner and COL_System. The regenerated resources class no longer has that property, which had fetched the "frmRecordTexts_Col_Cement" string through ResourceManager.GetString. The header entry was probably renamed in the resource file, so the accessor now comes out as frmrecordtexts_Col_Cement. C# is case-sensitive, so the old reference fails to compile. I point COL_Cement at the new accessor. I won't add the old property back by hand, because the designer file is regenerated and manual edits there get lost. Renaming the key back to match the other entries would be a change to the resource file itself, and that is a separate decision.

The casing matters beyond the build. The resource manager's default key lookup is probably case-sensitive, so every culture-specific resource file still needs a look to confirm it uses the same renamed key. Otherwise those cultures would quietly fall back to the neutral text or return null. I should also search for any other reference to the old name. A test should check that COL_Cement returns a non-empty string for the neutral culture and for each supported culture.